The formula-function dialog builds its trees from `Selection` tags held in locals named `s0` through `s6`, plus `s3s` and `s33`. The name `s3` means different things in different methods: a method-name string in one place, a sheet tag in another. `s2` is used for mode nodes in two methods. Reading which tag describes the root, a mode, a sheet, a formula or a function means tracing each assignment back. Please give these locals names that say what they hold. Behaviour, node text and tag contents must stay exactly as they are now.

The dialog fills several tree views by creating a `TreeNode`, creating a `Selection`, setting `TypeFlag`, `Description` and the `Value` through `Value4` fields, and storing it in the node's `Tag`. Every one of these locals has a numbered name. In the function list, `s1` holds `MTHDNAME` in `TypeFlag` and the `@HANSHU` marker in `Value1`. In the usage tree built on double-click, `s0` is the `@TOPNODE` root and `s2` is a `@MODE` node. There, `s3` is not a `Selection` but the string copy of `s.TypeFlag`, the method name that is compared against the start of each formula's content. `s4` is an existing sheet tag read back from a child node. `s5` is a new `@SHEET` tag, and `s3s` and `s33` are `@FML` tags. Elsewhere `s3` is a sheet `Selection`, and `s6` in the three find handlers is the tag of the selected node.

The trouble is only readability, but it is real. The same token means a string in one method and a sheet tag in another. `s3s` and `s33` differ by one character and do the same job. Anyone checking what `Value4` carries on a formula node has to work out which numbered variable is which. I want names that state the role: `functionSelection`, `modeSelection`, `rootSelection`, `sheetSelection`, `formulaSelection`, `methodName`, `selected` and `addNodeSelection`.

I could pull node construction into small helpers, since the `@SHEET` and `@FML` blocks repeat almost field for field. But that would change structure in code that is already touchy: the usage tree sets `Value4` on sheet nodes, and the later sheet-building block does not. A pure rename keeps every assignment in place, so reviewing it means checking names only, not logic. The neighbouring edits elsewhere in the project (`tmp`, `obj1`, `obj2`, `ddd`, `eee`) follow the same rename-only approach, and I stay consistent with that.

Scoping needs care because I reuse names inside one method. In the double-click handler, `sheetSelection` is declared in the loop over `tn1.Nodes` (the old `s4`) and again in the `tn1.Nodes.Count == 0 || boolAddTn` block (the old `s5`). `formulaSelection` likewise appears in both places. C# rejects a nested declaration that clashes with an enclosing one, so I must confirm these blocks are siblings and not nested. The same applies to the sheet-tree method near the `stringContent` nodes. `methodName` sits at a wider scope inside the content loop, so I also need to make sure no other local in that method uses that name. I leave `s`, the double-clicked function's tag, alone, because other code in that method reads `s.TypeFlag` and `s.Description`.

Nothing outside this file should be affected, because all of these are method locals. Comments that mention field meanings, such as the one on `TypeFlag` holding `MTHDNAME`, stay correct because they describe fields, not variable names. The string literals `@HANSHU`, `@MODE`, `@SHEET`, `@FML` and `@TOPNODE` must stay byte-for-byte identical, since other handlers probably branch on them. The node text built from `methodName + "[" + stringX + "," + stringY + "]"` must also stay the same.

Verification is mostly a clean compile, which catches any scope clash or missed reference. Beyond that, a check should confirm that the tags on the function, mode, sheet and formula nodes carry the same `TypeFlag`, `Description` and `Value` through `Value4` as before for a fixed data set. It should also confirm that the double-click usage tree still groups formulas under their sheet by matching `Value` against `stringsheetId`. Finally, the find menu on the root node should still open the search form.